When I open the stock distribution view from a stock page's context menu, the option tagged "1" is meant to show the warehouse I have chosen. Instead it uses the warehouse the page was first opened with. If I changed the warehouse selection on the page, the distribution shows the wrong warehouse. It should follow my current selection.

Right now the handler builds a FactStocksDistributeAction and sets its "ktypeid". When the MenuItem's Tag is "1" it copies PageParams["ktypeid"], and any other tag gives "00000". PageParams holds the value the page was launched with. So if the user picks a different warehouse on the form before querying, the drill-down still gets the old id. The live choice is in Form.strStockList, so I'll pass Form.strStockList.Value for the "1" branch. I'll leave the "00000" branch alone, and I'll change the comment to say "the selected warehouse".

The same ternary appears in the other stock pages that open StockDistributeAction or FactStocksDistributeAction, and all of them need the same change so they behave alike. The null cast of sender as MenuItem is still there and is out of scope for this change. It is worth checking what strStockList.Value holds when nothing is selected. A test should change the warehouse on the page, choose the tag-"1" item, and check that the new page receives that value in "ktypeid".